Two platform checks in this form carry their explanations as trailing comments on the same line as the condition. These should sit on their own line above the check, which is easier to read and matches the usual comment style. The behaviour on Windows and Mono must stay exactly as it is.

Two places test `Environment.OSVersion.Platform` against `PlatformID.Win32NT`. The first, after the tree nodes are built, turns on `TreeViewDrawMode.OwnerDrawAll` and hooks `tvitems_DrawNode`. The note explains that Mono draws an owner-drawn tree without its check boxes. The second, in `panelRecognitionBar_MouseDown`, returns early when not on Win32NT because user32 is not there on Mono. Both notes hang off the end of long `if` lines, where they are easy to miss and make the lines long. I am moving each one onto its own line directly above its condition, keeping the wording.

This is a layout change only. The conditions, the `!=` in the mouse handler, the early `return` and the draw-mode setup all stay the same, so Windows and Mono behave as before. Nothing needs to change elsewhere for these two spots. Other files in the project probably get the same treatment, which I still need to check. No new test is needed: the build passing and the existing behaviour being untouched is enough.